CreateDIM is meant to tag only the aligned dimensions that measure the spacing between two buildings. A dimension that merely sits near the buildings, with neither extension point on an outline and its span crossing no outline, should be left alone. Such stray dimensions must not get a spacing tag, because a false tag puts a wrong building pair into the spacing data.

As I understand it, CreateDIM gathers aligned dimensions after CreateZH and CreateBuilding have run. For each one it finds the buildings at its two extension points and writes an XData string. That string starts with "666;6;", then "zh" and the zh name, then "dim1" and "dim2" with the two building names, then "dimout". The matching probably goes by nearest outline or by a search box around each point, and that can link a dimension to buildings it never touches. My case has two 30×30 squares at x 0–30 and 100–130, named "1#楼" and "2#楼". The real dimension runs from 30,10 to 100,10, so its ends sit on the two facing walls. The stray one goes from 25,55 to 55,25. Along that line x+y is 80, while the nearest corner of the first square, 30,30, sums to 60. So neither end lies on an outline and the segment misses both squares. I still need to read the matching code to confirm how the stray one gets picked up today, and then make it require a real contact with an outline.

The test should pin down three things. The real dimension's tag must still begin with "666;6;zh;1#楼;dim1;1#楼;dim2;2#楼;dimout;3;". The diagonal dimension must get an empty tag. The summary line must read "共选出2个幢相关间距标注。". That count is probably taken before the filtering, and I should check that this is really what the message means rather than change it by accident. The existing CreateDIMbak test stays as it is.